Loading the SefareshForosh list view fails when no Num1 is supplied, or when Num1 matches no row. The selected-row lookup comes back empty, and the assignment to CurrentRowNumber throws. These cases should load normally and report 0, meaning no row is selected.

The method runs mainQuery plus countQuery through QueryFirstOrDefault and gets a dynamic row. It copies RowSelectedRowNumber into SearchParameter.CurrentRowNumber and Count into TotalItems. The comment already states the contract: 0 means no selection. In practice, when there is no Num1 or no matching row, the column probably arrives as SQL NULL, not 0. Dapper turns that into null on the dynamic. Assigning null to CurrentRowNumber, which is probably a non-nullable long, throws at runtime.

The smallest fix is to coalesce at the assignment with `?? 0L`, which matches the documented meaning. The long literal keeps the dynamic binder's result type in line with the property. I could wrap the SQL in ISNULL instead, but the query text is built elsewhere, and coalescing here keeps the contract next to its comment. I am leaving Count alone. A test should cover three cases: a missing Num1 and a non-matching Num1 both give CurrentRowNumber 0 without an exception, and a matching Num1 still gives its row number.